In the HR export wizard, the payslip (contracheque) step shows a long checked list of items, and today the only way to select them is to tick each one by hand. Users want a single "Marcar todos" checkbox on that step. Ticking it selects every item in the list, and unticking it clears them all. This makes a full payslip export quick and hard to get wrong.

Right now the contracheque tab of frmExportacaoRH holds only panel13 and chkListContraCheque, a 500×240 CheckedListBox. Selecting everything means clicking every entry. I'm adding a CheckBox named chkTodosCc labelled "Marcar todos" to tbControlContracheque, just below the list at (10, 288), with TabIndex 143 so it comes right after the list's 142. Its CheckedChanged handler, chkTodosCc_CheckedChanged, sets every item in chkListContraCheque to the box's state. I'm going with one toggle rather than separate "select all" and "clear all" buttons because a toggle covers both directions with one control and fits the small space left under the list. One thing still needs a look: when the list is repopulated on a later visit to the step, the toggle may no longer match what is actually checked. I also need to confirm the handler behaves correctly when the list is empty.

The test drives the wizard the way a user does. It selects the gvArquivos row whose tp_campo is "tbContracheque" and clicks btnNext, catching any message boxes with Responder. It then asserts the list has items, including the captured warnings in the failure message so an empty list is easy to diagnose. Checking chkTodosCc must make CheckedItems.Count equal Items.Count, and unchecking it must bring the count back to zero. The test needs System.Linq for the Cast/First lookup on the grid rows.